Enumerating a Columns collection with foreach currently interferes with its other index-based state. Looping over the columns should leave that state untouched, and enumeration should behave as expected regardless of what else uses the collection, so iteration and other access can be mixed safely.

Right now the explicit IEnumerator implementation on Columns drives iteration with the same `index` field that the class keeps for its own purposes. MoveNext advances `index`, Current reads `_lstKey[index]`, and both IEnumerator.Reset and the end-of-sequence branch call the private Reset, which sets `index` back to -1. So a foreach over the collection moves `index` and leaves it at the end, and anything else relying on `index` is disturbed. It also means iteration starts from wherever `index` happens to sit rather than from the beginning.

I'm giving enumeration its own cursor, `position`, initialised to -1. MoveNext, Current and IEnumerator.Reset use only `position`. The exhaustion path sets `position = -1` directly instead of calling the private Reset, so it no longer clears `index`. The private Reset clears both fields, so a full reset of the object still starts enumeration fresh. How other members use `index` probably deserves a look. A test should enumerate all keys in order, then confirm `index` is unchanged and that a second foreach starts again from the first key.